An icon paintable built from a file, size and scale should report those values back as Size and Scale. A C# subclass that passes them through the base constructor should behave exactly like a directly created icon, with the same intrinsic size. Today this cannot be checked from C#, and subclasses may not get the same result.

The existing test builds an IconPaintable from a file with size 32 and scale 2, then checks only IntrinsicWidth. That proves the direct constructor works. It says nothing about a managed subclass. A subclass of a GObject type is probably created through generic object construction with properties, not through the native constructor function. So file, size and scale only arrive if they are passed as construct properties. If they are not, a subclass could end up with a default size and still appear to work. The binding code that builds IconPaintable instances still needs a look to see which path it takes. I want the base constructor to work the same whichever path an instance is built through. I also want size and scale to be readable as properties, so that both paths can be compared.

In the test I add a small Icon class that derives from IconPaintable and only forwards to the base constructor. The direct instance keeps size 32 and scale 2. The subclass uses 24 and 3, different values, so a fallback to defaults or to the earlier values cannot pass by accident. For each instance I check IntrinsicWidth, Size and Scale together in one tuple. The Svg tests change alongside this to cover the new TraditionalSymbolic feature and the Resource property, but those need nothing from this test.